Running a preset from a hot key or from the main window's menu currently changes every loaded record of that kind, for example every player in the game, and not only the one being edited. A shortcut should instead act only on the record in the open tab.

Today the command runner in ActionManager looks up the group for the command. For each action it walks the whole GameDatabase list for that destination and sets the named property on every record through a TypeDescriptor converter. Pressing a "heal" hot key therefore heals every player, which is not what a shortcut should do. The framework has no way to know which record the main window has open, so the main window has to supply it. I'll add a private OpenTabRecords iterator here that yields the Tag of the selected MainTabs item when it is a BaseObject. It yields nothing when no tab is open or the tag is something else. The main window will hand it to ActionManager.OpenRecords at startup.

I'm using a delegate rather than making the framework reach into the window, because that keeps the framework free of UI references. It also lets a test substitute the open record. The runner then maps each record to its destination and shares one Run routine with the list views' ApplyCommand, so both paths set properties the same way. The hot-key test should set OpenRecords to a single player. It should check that this player reaches 100 health while a second player does not, and that an unknown command changes nothing.